The recompiled ARM9 function files do not build cleanly. Calls into CPUTiming (FetchCycles, JumpCycles, SequentialSaving) pass their trailing boolean under argument labels that differ from file to file: taken, seq, isARM, sequential, write, isFirstFetchSequential. A method has only one name for each parameter, so most of these labels cannot match it. Several files also carry using directives and aliases that nothing in them uses. The goal is for these files to compile without these errors and without noise. Cycle accounting must stay exactly as it is, because scheduling and event timing depend on it.

Each recompiled function charges timing through three CPUTiming helpers. FetchCycles takes an address, an instruction count and a boolean. JumpCycles takes a target and a boolean. SequentialSaving takes a base address, a word count and a boolean. Today every JumpCycles and SequentialSaving call passes the boolean as a named argument, and the name depends on which file it is in. In this file it is taken: for JumpCycles and isFirstFetchSequential: for SequentialSaving. Elsewhere the same methods are called with seq:, isARM:, sequential: and write:. C# binds a named argument by parameter name, and each method has only one name for its third parameter. So most of these call sites, probably all but one spelling per method, fail to compile.

The value in every call already sits in the position of the parameter it is meant for. Dropping the label and passing the value positionally therefore binds it to the same parameter, with the same value, wherever the label happened to be correct. Where the label was wrong, the call simply starts compiling. Either way the arithmetic on Scheduler.Cycles does not change. The two SequentialSaving calls in the POP sequences still pass false. The JumpCycles calls after a POP still pass (_popV3 & 1u) != 0u. The fixed branch targets still pass true.

I could instead find the real parameter names in CPUTiming and rewrite every label to match. That would keep the self-documenting style, but it spreads the fix across a large number of generated-style files. It also leaves them fragile if a parameter is ever renamed. Adding overloads or alias parameters to CPUTiming to accept every spelling would be worse, because it would write the inconsistency into the library. Positional arguments need no agreement on names and are the smallest change that makes every call site bind the same way.

One edge I want to keep honest: the labels hint at different meanings for the same slot. isFirstFetchSequential, write, isARM and taken do not describe the same thing. Going positional hides that disagreement rather than resolving it. Whether each call passes the right boolean is a separate question, and I am not changing any values here.

The unused imports are the second half of the cleanup. In this file those are the CallEntry and CallTable aliases. In other files they are static imports of LibRecomp.Helpers, LibRecomp.ARM9.Stubs, NTRModern.ARM9.VRamHelper, LibRecomp.ARM9.Ops and LibRecomp.ARM9.FP. None of those files refers to anything from them. Whether those types still exist needs a look. If they do not, the directives are hard errors; if they do, they are only warnings. Either way removing them costs nothing. The Recomp, Memory and Scheduler aliases stay, because the code uses them.

The same pattern almost certainly appears in the other function files, so I will search the whole tree for any named argument on a CPUTiming call and for unused usings, not just the files I have open. For verification, the project should build with no errors from these call sites. A run of a few affected functions should leave Scheduler.Cycles identical to what it was for the calls that already bound correctly. It would be worth pinning down cycle totals for one function that has a PUSH, a conditional branch and a POP return. That proves SequentialSaving and JumpCycles still receive the intended booleans.